The select screen's builder creates the equipment detail panel inline: the quality frame, icon, name, level, description, price, the four compare rows and the five skill lines. Other screens and tests that show an item's details need exactly this panel. Copying it leads to drift, as already happened with the level-state setup. The panel should be defined once and reused, and the select screen should look and behave as it does now.

Right now the select builder adds a `UI_EquipInfo` on an "equipmentInfo" object under the screen and fills in every field by hand. It creates `imgQuality` with `imgIcon` as its child, then the name, level, description and price labels. It then makes four "row" objects, each holding name, dressed and compared labels plus arrow and up images, stored in parallel arrays. Last come five `txtSkill` labels. The finished panel goes into `select.equipmentInfo`. None of this belongs to the select screen itself, so another screen needing the same panel would have to copy about twenty-five lines. I just pulled the duplicated level-state setup out of the tests into one `LevelState(cam)` for the same reason: the copies had already drifted, with some missing `SunShafts` or `CC_BrightnessContrastGamma`.

I'll move the construction into a static builder in this file. It takes the parent transform and returns the `UI_EquipInfo`, and the select builder just assigns the result. A shared builder is better than a prefab or a second partial copy because the rest of the file already builds UI through `Kit` calls. Object names, the child order and the array sizes must stay exactly as they are. `UI_EquipInfo` probably indexes those arrays by fixed counts, and scripts may look children up by name. Any other place that builds this panel still needs a look so it can switch to the builder. A test should check that the select screen's `equipmentInfo` is set, that the icon sits under the quality image, and that the four row arrays and five skill labels are all filled.